After the pages in the panel manager are reset to their starting positions (for example through EnablePages), trying to go back to a page that was already visited does nothing. The page never comes back into view. Moving to any page should work again after a reset, so the dashboard UI does not get stuck.

ResetFields puts every page back at its starting position, but its own summary says it does not reset m_currentPanelIndex. After a reset the manager probably still thinks the last page is current. The pages are visually back at the start, yet a later MoveToPage(1) likely sees index 1 as already current and skips the move, so the page never slides in. The cleanest fix is to set m_currentPanelIndex to 0 inside ResetFields, because after the reset the first page really is the one in place. That keeps the index and the layout in agreement, and every caller of the reset gets the fix without needing its own workaround. The early return for fewer than two pages stays as it is. With one page the index can probably only be 0 anyway.

The test builds a PanelManager with two pages and moves to the second. Since movement may be animated, it pumps DoEvents until the page's Location.Y reaches 20, giving up after three seconds. It then calls EnablePages(true), which I expect leads into the reset. It checks that the second page has left Y 20, moves to page 1 again, and asserts the page returns to Y 20.